Amount filters in the search and query models break when the server or thread runs under a culture that writes decimals with a comma. The nullable amount bounds (Amount_1, Amount_2) are turned into text using the current culture and then pasted into SQL text or parameter lists. A value like 12,5 then yields invalid or wrong SQL. Amount values should always be written with a dot as the decimal separator, whatever culture is in effect.

Today each model builds its filter string by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull with the second argument true. The call happens only when HasValue is true. The parameterless ToString uses the current thread culture. Under a culture like fr-FR or de-DE a decimal comes out as 12,5. Once that is spliced into a WHERE clause such as "Amount >= ...", or into a stored-procedure argument list such as ", @Amount_1=...", the comma is read as a separator or gives a syntax error. So the filter breaks or quietly matches the wrong rows. The fix is to format with CultureInfo.InvariantCulture, which means adding a System.Globalization using to each affected model.

I am keeping the change local to the formatting call and leaving valNull and the string-building pattern alone. Rewriting these as real SqlParameters would be a much larger change across many files. The integer FK fields don't need this, since they have no decimal separator. Dates already go through Utils.ToDateString, which is probably fine but still needs a check. I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the call compiles on the nullable type. HasValue already guards it, so the fallback should never run. A test should set CurrentCulture to something like de-DE and check that a fractional amount comes out with a dot in the generated string.